Document translation does nothing for a user who has never touched the save-folder option. On fresh options, picking a file and pressing Translate neither uploads the file nor writes a result, and no error appears. The translated file should be written next to its source, as the default setting implies. The user should not be asked for a folder. This matters because first-time users hit it right away. We also want coverage showing that a signed-in user whose document quota is used up gets the quota-reached dialog, and that the file is neither uploaded nor left pending.

The save-folder choice is driven by `DocTransSaveFolderStrategy`. Today that enum has six distinct members: `SameAsSource`, `SelectedOnce` and `AlwaysAsk` come first, and `SourceFolder`, `AskAtEachTranslation` and `AlwaysSaveInChosenFolder` follow. Since nothing sets values explicitly, a fresh options object probably holds the zero value, `SameAsSource`. The folder-resolving switch in `DocumentTranslateViewModel` ends in a `default` branch. That branch returns the empty string, and its comment claims this falls back to the source folder. But the caller treats an empty string as a cancel. My reading is that the switch handles only the newer three names, so `SameAsSource` lands in `default` and the translation is silently dropped. That is the symptom on fresh options.

The enum carries two names for each of the three strategies, and they have different values. I will collapse them. `SourceFolder`, `AlwaysSaveInChosenFolder` and `AskAtEachTranslation` become the real members in that order, so `SourceFolder` is zero and therefore the default. `SameAsSource`, `SelectedOnce` and `AlwaysAsk` become aliases assigned from them. Any code that still uses an old name then means the same strategy, and the switch needs no extra cases. I prefer this to adding the old names as extra case labels, which keeps two values per meaning. I also prefer it to making `default` write to the source folder. Every value that names a strategy is now handled. Cancelling on a truly unknown value is the honest result, because silently picking a folder would hide bad data. I will rewrite the `default` comment to say exactly that.

One edge case needs a look before I commit. Changing the numeric values affects anything that stores the strategy as a number. A persisted 3, 4 or 5 would name no strategy and would cancel. If settings are stored by name, the aliases still parse. If they are stored by number, I probably need a migration or a mapping. I also need to check `ToString` output wherever names are displayed or written, because aliased values are ambiguous there.

For the test, I resolve the pending-files view model with a single text file in the temp root. I take the `TranslateCommand` and execute it on `IHaveMainScheduler.MainScheduler`, the way a button would. Then I wait until the scheduler's document is Done or Failed. The test should pin that exactly one document exists and its status is Done. Its target directory must equal the source's directory, and the output must end with the source text. I use `EndsWith` because the fake service may prefix the text. I register a folder dialog factory whose dialog always returns the empty string. If the code wrongly asks for a folder, the flow cancels and the test fails instead of hanging on a real picker.

The second test covers the quota path. It sets `Service.DocumentLimit` to 1 and translates one document through the scheduler until it finishes. Then it signs in through `LoginFacade` and waits for `IsDocumentQuotaReached`. Finally it publishes a `TranslateFile` event. The test asserts that `IDisplayDocumentQuotaReachedView.Show` was called, that nothing is pending, and that the service still holds a single document.

This needs more registration in the shared container setup. Along with the folder dialog, the settings need an `AccountServiceRoute` pointing at the test server's gRPC port, so the account and quota calls reach the fake service. The test file also gains the namespace imports for the quota, dialog, scheduling and account types.